Pressing Q to zoom the camera in or out is unreliable: some presses do nothing, particularly when the frame rate and the physics rate differ. Each press should toggle the zoom exactly once, while keeping the smooth size transition and the existing lockout and ship-ride rules.

Right now the Q zoom check runs inside FixedUpdate, alongside the orthographicSize lerp. Input.GetKeyDown is true only during the rendered frame in which the key goes down. FixedUpdate runs on the physics clock, so a frame can have zero physics steps or several. With zero steps the press is lost. With several, the press could be seen more than once, and only the WichCamSize lockout (0 zoomed in, 2 zoomed out, 1 and 3 as the 0.2 s guards) keeps the zoom from flipping twice.

My fix is to move the whole toggle block, including the GameStatusScript.ShipOnRide check and the CamZoom assignment, into Update. The ActualCamSize assignment and the Mathf.Lerp on orthographicSize stay in FixedUpdate. Moving the lerp into Update would tie the zoom speed to frame rate, because its t is a fixed CameraSpeed per step. A test should run at high and low frame rates and confirm that every Q press toggles once, that ShipOnRide blocks the toggle, and that zoom speed stays the same.